The game panel decides whether to show the attack, cancel and end-turn buttons by reading the server's IsShowButton array at bare positions 1, 2 and 3. Nothing in that code says which slot belongs to which button, so readers have to trust comments, and a change to the server's button order would silently show the wrong buttons. The buttons should read their flags by the button meaning the protocol defines, and the comments should describe them the same way. On-screen behaviour must stay exactly as it is today. Shop, hall and activity code is getting the same cleanup.

Today the panel uses IsShowButton[1] for attack. That flag applies to opponents' info and head panels, and only when the array has more than one entry; otherwise those buttons keep their previous state. IsShowButton[2] drives the cancel button on the local seat only. IsShowButton[3] drives the end-turn button and is also dispatched through RefreshEndTurnButtonVisibleInFightPanel. The indices are magic numbers tied to the server's message layout, and the comments repeat them ("IsShowButton[1]") instead of saying what they mean.

I'll index through the button-type enumeration in NetMessageCommon, casting BtnAttack, BtnCancel and BtnEndTurn to int. Since that type belongs to the shared message definitions, indexing by it keeps the client tied to the protocol's own ordering. A local constant set in this class would duplicate that knowledge and could drift. Before relying on it, I still need to check that the enum values really are 1, 2 and 3 for these three buttons. If they are not, this stops being a pure refactor and visibility changes. I'll also reword the comments to name the entries instead of numbers. The same pattern is being applied elsewhere: pay types, competition types and mission activity types.

One edge case is the existing Length > 1 guard. It only proves the attack slot exists when BtnAttack is 1, so I'm leaving the check itself alone and just confirming the enum value. The cancel and end-turn reads have no length check, and that is unchanged here. A test should feed a known IsShowButton array and assert that each button follows its own slot: attack on opponents only, cancel on the local seat only, and end-turn both on the panel and in the dispatched event. The results should match the current index-based behaviour exactly.